The pie-slice angle and hit-test code carries casts that do nothing and make the arithmetic harder to read. I'd like it tidied so it reads plainly, while every computed angle and every slice hit-test result stays exactly as it is now.

In the angle calculation, relY / relX is a float quotient that is explicitly cast to double before going to Math.Atan. C# widens float to double implicitly, so the cast is noise. The outer cast of the Atan result back to float is still needed. In the slice test, the end angle adds item.PieAngle to item.DisplayAngle with an explicit float cast. That cast is probably redundant because PieAngle is likely already a float. I'll confirm its declared type first, because if it were a double, dropping the cast would stop the assignment to a float local from compiling.

I'm deliberately not switching to Math.Atan2 or reworking the quadrant fix-up, even though Atan2 is the obvious alternative. Doing so could shift results at the boundaries, and this task is meant to be a pure cleanup. The relX == 0 branch and the split of slices that wrap past 360.0f stay untouched. A test should pin the angles given in the comment: (relX 0, relY 10) gives 180, and (relX 10, relY 0) gives 90. It should also pin a hit on a slice whose end wraps past 360.